The custom activity type code that removes a custom service's quick apps fails to build. Its call that reads the QuickApps section of the server settings no longer matches what the server reader accepts. It needs to compile and read that section as before.

Today the removal code builds a Server.ServerReader and calls GetServerSettings3 with Model.Enumerations.ServerSettingsSection.QuickAppsSettings, passing the enum member directly. It then looks up AllowedProcesses by the custom service's Id and removes the match. Other parts of the codebase are moving toward short-valued identifiers, for example enums built on short with values cast from other enums. GetServerSettings3 probably now takes a short section identifier rather than the enum type, and C# does not convert an enum to short implicitly, so this call breaks.

The least invasive fix is to cast the enum member to short at the call site. That keeps the same section value and leaves the read, lookup and write-back logic alone. Adding an enum overload to the reader is another option, but it would spread into the reader's API for one caller. Other callers of GetServerSettings3 probably need the same cast, and I still need to check them. A test should confirm that the QuickApps section is still the one read, and that removing a custom service drops its AllowedProcesses entry.